Buttons using the TestTab2 style ignore the ForeColor set on them while idle or disabled; the text only takes that colour when hovered or pressed. TestTab2 buttons should show their text in ForeColor in the normal and disabled states too, so a tab's colour is visible at rest. Other styles should keep their current fixed colours.

In the text-drawing routine, the branch for `ButtonState == TMButtonState.Normal` or `!this.Enabled` switches on the button style and paints text in hard-coded colours. For example, Test2 and TestTab1 share a brush of RGB 206, 215, 222. ForeColor is only used in the hovered and pressed path, as the comment says. TestTab2 has no case of its own here, so it probably falls through to some other or default handling. That is why a ForeColor set on it has no effect at rest.

I'll add a separate TestTab2 case that builds a SolidBrush from `this.ForeColor`, draws the text at the same offset as the others, disposes the brush and breaks. Since this branch also covers `!this.Enabled`, a disabled TestTab2 button will show ForeColor too, with no greyed look. That matches the request. I'll update the comment so it no longer claims ForeColor is only used when hovered or pressed. A test should draw a normal and a disabled TestTab2 button with a custom ForeColor and check the text colour. It should also check that Test2 and TestTab1 still use the fixed colour.